On the complaint-and-denunciation reminder dashboard, a manual refresh updates the totals and the update time but leaves the list unchanged, so users see stale items. Refresh should replace the list too. A failed fetch should not overwrite the good cached data.

Right now the refresh command awaits KNTCOnService() and throws away its return value. Only the totals and the update time change, probably as side effects inside that method. NhacViec_KNTC_Tong is never replaced, so the list keeps showing whatever the initial load put there. I'll capture the returned items and build a new ObservableCollection from them. When the call yields null, which I take to be the failure case, I'll skip the assignment so the list isn't wiped. Assigning a new collection rather than clearing and re-adding probably relies on the property raising change notification; that still needs a look.

The initial load uses BlobCache.LocalMachine.GetAndFetchLatest under a per-user key. If the fetch returns null, that null would be written over the good cached entry. Passing cacheValidationPredicate with items != null keeps failures out of the cache. A test should check that a null fetch leaves both the list and the cache unchanged, and that a successful refresh replaces the list.